The helper that answers the next modal dialog and reports the text it showed is private to the patch approval tests. New framework tests need it too: one closes the console during a scan and checks the question it asks. Make it available to every test class.

Right now the patch approval tests carry a private static Answer method. It hooks Application.Idle, waits for the last open form that is both Modal and Visible, then unhooks itself. It gathers that form's non-public string fields into one space-joined string, runs the caller's action on the form, and hands back a Func that returns the gathered text once the dialog has shown. Other suites need the same thing, for example a new framework test that closes the main form mid-scan and answers No. Copying the method would leave two versions to keep in step, so I am moving it unchanged into TestEnvironment as a public static method.

TestEnvironment now needs System.Linq for Cast and LastOrDefault, and System.Reflection for BindingFlags. The patch approval tests must call TestEnvironment.Answer instead of their own copy. The returned Func gives null until a dialog has appeared, so callers should read it only after the message loop has run.